When a record is edited by someone other than its creator, the update permission check treats an empty result from the `DTO.Config` lookup as if a config entry existed, so it skips the user-data authorization step. An empty result should count the same as null, so that editor authorization actually runs.

Right now the code queries `ERP_TR_Config` for the updater's `EntryID` and only runs the `ERP_TR_UserData` check when `Conf == null`. As far as I can tell, `DTO.Config` can return an empty list rather than null when nothing matches. In that case the user-data branch never runs, and the update goes through without the active/not-deleted check on the session user. The intent is that "no config row" means "verify the user", so I'll treat null or `Count == 0` as the missing-config case.

I'm keeping the null check rather than assuming the helper always returns a list, because null still seems possible on failure. The same null-only test of the `DTO.Config` result appears in many sibling model files, some testing `== null` and others `!= null` before returning the old record. Each of those needs the matching fix. A test should cover three cases: an empty config list forces the user-data lookup, a non-empty list skips it, and a null result still behaves as before.